The sensor, category, unit, interpolation and file-format enumerations use inconsistent, partly misleading member names: underscore forms like Constant_before and L_sm2, a misspelled Farentheit, and several different "no value" members (Hydro as a default category, NA, Custom, Unknown). A freshly created sensor claims to be a hydro sensor when nothing is known about it. I want clear, consistently cased names that say what each member means, and a single "undefined" notion for both category and unit. Sensors created without details should be undefined rather than hydro. All existing behaviour, such as conversions, interpolation and import/export, must keep working.

Today the parameterless Sensor constructor chains to the full one with CategoryEnum.Hydro, UnitEnum.NA and linear interpolation. The Category setter stores the new category and, if the current unit is not listed in CategoryUnits.Units for it, sets Unit to UnitEnum.NA. The integration routine and both interpolation lookups switch on InterpolationModeEnum.Constant_before and Constant_after. The RS-unit conversion routes Rainfall and Inflow through ConvertToMetersPerSecond, Air_temperature through ConvertToCelsius, and returns Hydro values unchanged. The unit helpers match Kelvin, Farentheit and Celsius for temperature, and L_sm2, L_smd, L_smm and mms for rates.

The problem is mostly the names. L_sm2 divides by 3600000, so it is really millimetres per hour. L_smd divides by 86400000, so it is millimetres per day. L_smm divides by 600000, so it is millimetres per ten minutes. mms passes through, so it is metres per second. Nobody can tell that from the identifiers. On top of that, "nothing known" is spelled four ways. NA is used for units. Custom is the fallback when a CSV category string does not parse. Unknown is what a series reports when it has no sensor. Hydro is used as the default category, even though it reads as a real category. I want one Undefined member in each enum and descriptive PascalCase names everywhere.

One option is to keep the old members and add descriptive aliases. That would leave two spellings of every value in switches and in parsed text, so I'd rather rename outright. The arithmetic stays untouched. Each renamed case keeps exactly the same divisor or formula, and Undefined takes over Hydro's pass-through branch in the conversion switch. The default sensor becomes Undefined/Undefined instead of Hydro/NA. That is a deliberate change in behaviour, not just a rename, because a new sensor should not pretend to be hydrological.

The edge cases are in persistence. The CSV import first tries Enum.TryParse on the category text. It then falls back to EnumDescriptionConverter, and its last resort moves from Custom to Undefined. Files written with the old member names, such as "Rainfall" or "Air_temperature", will no longer match by name. They will only be read correctly if the description attributes on the renamed members still carry the old strings, or if some other mapping handles them. I need to check the enum definitions and any XML or JSON serialisation of Category, Unit, InterpolationMode and DataFormat. Otherwise existing datasets could silently load as Undefined or fail. The file-format renames (Csv to CSV, Json to JSON, BinaryDataset to DSB, TextDataset to DST) carry the same risk wherever DataFormat is stored.

Beyond this file, every reference to the old members has to move with it. That includes the dataset import/export code, now using the new FileFormatEnum names and falling back to CategoryEnum.Undefined, and the series Type property, which returns Undefined instead of Unknown when there is no sensor. The enum declarations and CategoryUnits must also be updated so the setter's membership check still finds the right units, and UI bindings or resources that show these names probably need a look too.

Tests should pin down several things. A default Sensor must have Undefined category, Undefined unit and Linear interpolation. Changing the category to one whose list lacks the current unit must reset Unit to Undefined. Integration under ConstantBefore and ConstantAfter must give the same totals as before. Each renamed rate and temperature unit must convert with the old factors, and Undefined must pass values through. A CSV with an unparseable category must import as Undefined, and a dataset saved with the old names should be loaded to confirm the compatibility path.